Two problems on the level map. Each time the unlock prompt for a locked level opens, the ask panel's Close button picks up one more cancel handler, so a single Close later runs the cancel logic several times. Also, the freshly created level layout page keeps whatever width it had instead of the layout width, so pages come out the wrong size. Both should behave consistently however often the prompt or page is created.

Today the preopen request looks up the AskPanel under the parent Canvas, finds its Close button, and calls onClick.AddListener(cancelPreopenLevel) every time. The code's own comment admits that each request adds one more listener. The panel is shared, so the listeners pile up. I will keep the listener a runtime one but first call RemoveListener with the same method group. I could instead clear every onClick listener, but that would wipe handlers other code may have put on Close, so a targeted remove is safer. The remove is a no-op the first time, and later calls leave exactly one copy. A test should open the prompt more than once and check that a single Close calls cancelPreopenLevel only once.

For the layout, the new page is instantiated, given a sibling index that keeps it between the clamp buffers, and renamed LevelLayout0, but its width is never set. I will call SetSizeWithCurrentAnchors on the horizontal axis with layoutWidth before the prefabs are instantiated into it. That way the page is layoutWidth wide under its current anchors, and the children are laid out against the right size.